Several test classes in the test project each declare their own private copy of the same helper. It looks up a control by name anywhere inside a form and returns the first match. The key-player tests have one and the game-level tests have another. Each new test class that drives a form would have to paste it again, and the copies could drift apart. I want one shared way to look a control up by name, living beside the other shared test helpers, so every test class uses the same lookup. What the tests check should not change.

Right now KeyPlayerTests holds a private static Find(Form, string). It calls form.Controls.Find(name, true) and takes element [0]. The game-level test class has a copy of the same one-line helper. Both classes already lean on a shared Messages class for Answer and Call. Drop in KeyPlayerTests passes its result into Messages.Call to invoke OnDragDrop on fileDropBox. So there is a shared helper home already, and the control lookup is the one piece that still gets copied into each class.

I'll put a public static Find on Messages with exactly the same body: a recursive search and the first element. Then I'll delete the private copies and call Messages.Find everywhere instead. I'm keeping the first-match behavior on purpose. If I changed it to throw a clearer error or return null on a miss, the refactor would stop being behavior-preserving. Today a missing name fails with an index error, and it will fail the same way afterward. I'm not making it an extension method either. The rest of the shared helpers are plain static calls on Messages, so Messages.Find(form, "...") reads the same as Messages.Call and Messages.Answer next to it. I'm also leaving the signature as Form rather than Control. Every caller passes a form: Form1 in KeyPlayerTests, and the start form and game forms in the other class.

In KeyPlayerTests, every Find use gets the prefix. That covers the visibility and AllowDrop checks on fileDropBox and button1, the userId and password text boxes, and the clearButton and sousinButton clicks. The casts to Button stay where they are, because the helper still returns Control. In the level tests, the same goes for twoPlayers, onePlayer, hero, hero2, monster, Catch and Save. Other test classes may hold their own copies too. A search for "static Control Find" across the test project should confirm none are left, or the build will still pass but the duplication will remain.

No new test is needed, since the change is purely structural. The existing suites are the check. The drop-box messages, the authentication failure text, the catch counter text, and the save dialog answers should all come out identical. If everything compiles and the assertions still pass through Messages.Find, the shared helper resolves the same controls the private copies did.